The single-row combo lookups in this data provider (ComboBox1, ComboBox3, ComboBox4, ComboBox5, TxtTipoLogradouro, TxtLogradouro, TxtBairro, TxtCidade and TxtUF) leak their database connection whenever the lookup fails. The most common failure is a key with no matching row. The method returns null as it should, but the connection it opened against "torridor" or "banco_cep" is never closed or disposed. On a busy form these leaked connections build up. Every failed lookup should release its connection just as a successful one does, and the null return should stay unchanged.

Each of these GetComboItem methods follows the same pattern. It gets a DataAccessObject from COMPONENTS.Configuration.Settings.GetDataAccessObject, using either the "torridor" or the "banco_cep" entry of the application's Databases collection. It runs a LIMIT 1 query and takes Tables[0].Rows[0]. Then it calls CloseConnection and Dispose and returns the row. Any exception falls into a bare catch that returns null. The doc comment on ComboBox1_GetComboItem already admits that on this path the connection is not closed.

The cause is scope. vgDAO is declared inside the try block, so the catch cannot reach it even when it wants to clean up. When there is no matching row, Rows[0] throws, and execution jumps straight past the close and dispose calls. The same happens for any failure in RunSql. The object is left open until something else reclaims it, if anything ever does.

My fix is to declare vgDAO as null before the try and assign it inside. In the catch, I close and dispose it if it is not null, then return null as before. A finally block looks tempting, but the success path already closes and disposes before returning. A finally would either run those calls twice or force me to rework the success path in all nine methods. A using block would depend on DataAccessObject implementing IDisposable in a way that also closes the connection, and I would want to confirm that first. Handling cleanup in the catch keeps the change small and mirrors the existing success-path calls exactly. I also update the ComboBox1 doc comment so it says the catch closes the connection.

The null guard matters for edge cases. If Application["Databases"] is missing, or GetDataAccessObject throws, vgDAO is still null and the catch just returns null. If the failure comes from CloseConnection or Dispose on the success path, the catch calls them a second time, so I should check that both tolerate repeat calls. There is a new behaviour to weigh as well. These methods never threw before, but if CloseConnection or Dispose throws inside the catch, that exception now escapes to the caller. That is probably rare, but it is worth a look at DataAccessObject before assuming it cannot happen. The query text, the ToSql TEXT conversion, and the display formats stay exactly as they are.

Nothing outside this file should need to change, because the signatures and return values are the same. There are other methods in the class between these lookups, probably the list or filter providers. They should get a quick check for the same leak pattern, even though I am keeping this change to the GetComboItem methods.

A test should cover three cases, for at least one "torridor" lookup and one "banco_cep" lookup. First, a key with no row returns null and leaves the connection closed and disposed. Second, a valid key still returns a row whose DISPLAY_FIELD matches today's format, for example " 3/Alta" for a priority. Third, a missing database configuration returns null without throwing a null-reference exception from the cleanup code.